Clicking the rating button in the main menu does not bring up the leaderboard popup. Players cannot see the top list. Pressing it should open the popup, fill it with ranked players from the server, and show their names in order.

The Scenes registry tells the engine which root components each scene file holds, and it also lists the EventSystem of each scene with UI. When code shows a popup prefab and asks for its root component by type, that request probably lets the engine resolve it. The rating button's path probably opens "Pop_up_TopList" without ever naming TopListPopup, so nothing links the prefab to its component. The popup then never shows up as a TopListPopup. I could make the calling code ask for the type. Naming it here with EngineLoop.RegisterPrefab keeps that knowledge in the one place that already records what asset files hold. I also update the class comment to say prefabs are listed here, and I add the Assets.Scripts.Popups using.

A test should sign in, add a top-ranked account "Ace", and click "_ratingButton". It should then expect Popups.HasPopup<TopListPopup>, two "in.leaderboard" requests, and the TopListItem rows in the order "Ace", "Pilot1".